The naming around the BPMN process factory parameters is cryptic and inconsistent. The block factory keeps its parameters in a field named `_bpmnMFacParams`, while the constructor argument is called `bpmnModelFactoryParams`. The argument factory is reached through a property simply called `BpmnModelFactory`, even though the sibling properties are `BpmnModelFactoryBpmnSequenceFlow` and `BpmnModelFactoryBpmnFlowNode`. A reader cannot tell from that name that it yields the argument factory. The names should be spelled out the same way across the factories, their implementations and the tests, so that each accessor says what it returns. Behaviour must not change.

Right now `BPMNFlowNodesBlockFactory` stores the injected `BPMNProcessFactoryParams` in `_bpmnMFacParams`. Its build method asks that object for three things. It gets the arguments through `BpmnModelFactory.CreateArguments`, the sequence flows through `BpmnModelFactoryBpmnSequenceFlow.CreateBPMNSequenceFlows`, and the flow nodes through `BpmnModelFactoryBpmnFlowNode.CreateBPMNFlowNodes`. Each call gets the same params object passed along. The two later accessors name their product, but the first does not, and the abbreviated field reads unlike the constructor parameter it is copied from. I want `_bpmnModelFactoryParams` as the field name and `BpmnModelFactoryBpmnArgument` as the accessor, which matches the pattern the other two already set.

I could rename the two sibling properties to something shorter instead, but that touches more call sites and breaks the existing convention. Renaming only the odd one out is the smaller, more consistent move. Renaming the property on `BPMNProcessFactoryParams` is a compile-breaking change for every caller. So I have to update `BPMNFlowNodeFactoryImpl`, which reads it to get its argument factory, and any other users, which I still need to search for. The `bpmnMFacParams` parameter names on `BPMNSequenceFlowFactory` and its implementation should follow too. The same goes for the `_bpmnMFacParams` fields in the sequence-flow and flow-node test classes. C# callers passing named arguments would be affected by parameter renames, so I should check for those as well. The `_bpmnMFacArgs` stub field in the flow-node tests is a separate matter, and I'll leave it for now.

Nothing here alters ordering or logic. Sequence flows are still built before flow nodes, and the start node is still the first `tStartEvent`. The existing tests should pass unchanged once they compile. The useful check is that the whole solution builds, including test projects and the `BPMNModelFactoryParamsCtor` builder, which probably sets the argument factory through the renamed member. The flow-node tests that assert `ArgumentsIn`/`ArgumentsOut` come from the argument stub already pin down that the renamed accessor still wires the right factory.